Platform checks across the IDE compare the OS type against a mix of different enums and casts. The one in the folder-validation log line should use the single canonical OS type, so macOS detection is consistent and the code keeps building.

Before validating folders, the startup code logs the arguments and a macOS flag. The flag is computed by comparing global::Core.CoreOS.System.Platform.OSType against PtfrmType.MacOS. Elsewhere the same question is asked through eOSType, ePlatform, OSTypes, PlatformDevice.OSPlatform.macOSPlayer, or a byte cast of OS.MACOS. Those are probably stale or mismatched names for the one value Platform.OSType returns. I will compare against global::Core.CoreOS.System.OSType everywhere. I am fully qualifying it rather than adding another alias, because the namespaces in these files already collide on names like Core and Platform.

In this file, Platform is already referenced by its full path, so it needs no using alias. The files that call bare Platform.OSType do need one. The guard around the check still relies on Environment.OSVersion.Platform and the --runtime argument, and I am leaving that alone. A test should confirm that the logged macOS flag is True only on macOS and that folder validation runs as before.